The code that writes an exam attempt's score columns exists twice: once in the path that completes an in-progress attempt and once in the path that only rewrites scores. Both list the same five fields (objective score and total, theory score and total, theory pending) by hand. If a score field is added or renamed, someone has to remember to change both places, and a miss would leave completed attempts and re-scored attempts disagreeing. I want one shared definition of which scores get written, with no change to what lands in the database.

Right now both methods call ExecuteUpdateAsync on _db.ExamAttempts with a fluent SetProperty chain. The completion path filters on the attempt id and Status == "InProgress". It sets Status to "Completed", EndTime, SubmitReason and the five values from GradeResult, then returns whether exactly one row changed. WriteScoresAsync filters only on the id and sets the same five values. The duplication exists because the setters are written as one expression, and an expression cannot easily be split up or reused.

I can pull the score setters into a private static SetScores that takes an UpdateSettersBuilder<ExamAttempt> and the GradeResult. The completion path then becomes a statement lambda: it calls SetScores and adds its own three properties. WriteScoresAsync just passes SetScores through. This probably depends on the EF Core version the project uses, where ExecuteUpdateAsync accepts an action over the builder instead of an expression tree, so I should confirm the overload resolves. One alternative is to compose expression trees by hand, which is awkward and fragile. Another is to load the entity and call SaveChanges, but that would lose the single conditional UPDATE. That conditional UPDATE is what guards against completing an attempt twice, and it is what the rows == 1 check relies on. The order of setters inside one UPDATE does not matter. The helper only needs ExamAttempt from the models namespace and the builder type from Microsoft.EntityFrameworkCore.Query, so those two imports come in.

A test should check that both paths still write all five score fields. It should also check that the completion path sets Status, EndTime and SubmitReason and returns true. A second completion attempt on the same attempt should return false and leave the stored values unchanged.